The weapon dissolve reads its current fade from the shared material. Once the fade is driven per renderer, that value no longer matches what is actually on screen, so dissolve tweens start from a wrong value and jump. The fade reading should reflect this weapon's own renderer state.

Right now `currentFade` always returns `weaponRender.sharedMaterial.GetFloat(ShaderID.Fade)`. The other work moves fade writes onto a per-renderer MaterialPropertyBlock, probably so each weapon can dissolve independently without touching the shared asset. Once that happens, the shared material keeps its default fade, while the block holds the live value. A dissolve tween that starts from `currentFade` would then begin from the wrong point and visibly pop.

I'll check `HasPropertyBlock()` first. If the renderer has no block, it falls back to the shared material. If it has one, it fills a cached `fadeBlock` and reads Fade from it. I create the block lazily so there is no allocation on every read. The open case is a block that exists but never had Fade set. GetFloat then probably returns 0 instead of the material's value, so every write path should set Fade on the block. I still need to update the tween writers and the enable and reset code to write through the block. Tests should confirm that a tween reversed midway continues from the rendered value, and that a fresh renderer still reads the material default.